When a store's clients are loaded from the database, the bike models are read but never attached to the captured fit they belong to. A loaded client's captured fits therefore have no models. Each model should appear under its captured fit so saved bike setups survive a reload.

Right now the model-loading loop reads each row's frame, stem and seatpost ids and builds a BikeModel with spacer height and hidden flag. It then does nothing with the object, so the work is thrown away. The row also carries capturedFit_capturedFitId, which probably needs checking in the query or join. I'll read that id as a long, find the captured fit whose ServerId matches by flattening client.Fits into their CapturedFits, and add the model to its Models collection.

Using First means a model pointing at a captured fit that isn't loaded will throw. That seems acceptable, because it flags inconsistent data loudly instead of dropping it. The test's Insert helper gains a column for the captured fit id. The test should assert that the single captured fit holds exactly one model, that its Frame is the same instance as the stock frame, and that SpacersHeight is 20.